When a chapter starts, ends, or runs the first tutorial, the loop over the chapter's enemy list calls SetIsOutOfScreen(false) on every entry that fails the preceding check. A null entry in that list makes this throw and aborts the state's update. These states should skip null enemies quietly.

In ChapterEndGameState, ChapterStartGameState and Tutorial1ChapterStartState, each loop over chapter.enemies has a first branch with its own handling. The else branch unconditionally calls chapter.enemies[i].SetIsOutOfScreen(false). Any entry that reaches that else, including one that is null, is dereferenced. This probably happens when an enemy is destroyed or removed but its slot stays in the list. The narrowest fix is to make that else conditional on the entry not being null, so null slots do nothing. I would rather not restructure the first branch or compact the list here. Other code may rely on the indices, and the first branch's condition should keep working as it does now. The same guard is going into RewardChapterStartGameState and EndlessChapterStartGameState. Those use a NotNull() helper, which is probably a Unity-aware null check. I'm using a plain != null comparison, which for UnityEngine.Object types should also treat destroyed objects as null, but it's worth checking that the two behave the same.

A test should fill a chapter's enemy list with a mix of valid and null entries, where the nulls would otherwise reach the else branch. Then it should run each of the three states. It needs to confirm three things: no exception is thrown, the valid enemies still get SetIsOutOfScreen(false), and the first branch's behaviour for the other entries is unchanged.